For a treasure carbon icon split into four pieces, the fourth quarter reuses the first slot's index, so one slot is never filled and another is filled twice. Each of the four quarters should map to its own distinct slot so the icon renders correctly.

In the four-way split of CardUtil, the mesh list gets four TreasureCarbonIconMash entries, all using "4dengfen" with rotations of 0, -90, 180/-180, and -270. Their indices are 0, 1, 2, and then 0 again. The last entry is a copy-paste slip. Whatever consumes these indices probably places or colours the piece by that number, so slot 3 gets nothing and slot 0 is set twice. The six-way case right after it starts its own indices at 0, which fits the idea that each split counts up from zero.

The fix is to give the -270 entry index 3. I'm keeping its mesh name and rotation as they are. I'll take a quick look at the code that reads these indices to confirm it expects 0 through 3 for a four-way split. A test should check that the four-way case returns indices 0, 1, 2, 3 with no duplicates, and that each index keeps its rotation.